Some menu actions on the main NORVALIA form don't match what the rest of the application expects. The function code set for one grid action uses a non-ASCII "ç", and one case label differs from the caption it has to match ("Etiquetas" plural versus the singular). Both dispatch paths should align with the agreed strings so these actions fire reliably.

This handler dispatches on menu text in a Select Case. One branch sets Dranovik1.mFunction to "Orç" before turning on the grid. Wherever mFunction is later compared, that accented literal has to match byte for byte. The "ç" is fragile across file encodings, and it is probably not the value the consumer checks. The other branch is labelled "Etiquetas de Endereço / Registo". If the menu item reads "Etiqueta de Endereço / Registo", as I expect, that case never matches and the grid setup is silently skipped.

I'm changing the literals rather than adding a normalisation layer. The companion edits elsewhere do the same thing for mFunction ("Memorize") and mFindInd ("Nif"), so I'll follow that convention. I still need to check that whatever reads mFunction compares against "Orc", and that the menu caption really is the singular form. A test should confirm that choosing each menu entry sets mFunction to the expected code and makes the grid active.